When a super rare or ultra rare card is shared to Twitter from the social window, the card announcement overwrites the window's stored default post text. From then on every post from that window, including ones for ordinary cards, keeps announcing the old rare card instead of the game's normal message. Rare-card posts should still name the card, in either language, on every post. A later normal card should go back to the standard text.

In the posting code, rarities 2 and 3 write their "Super Rare Card [...]" or "Ultra Rare Card [...]" wording straight into postTextJp or postTextEn. The existing comment even says this keeps the card text in place for later posts. The post is then built from that field plus the hashtag. Because the field is the same one used for the default message, it stays polluted. A later card with getCardID pointing at a normal rarity posts the stale rare-card line, not the game's own text.

My plan is to build the rare wording in the local text variable and leave the fields alone. Where the post is assembled, I pick text when rare is 2 or 3 and postTextJp or postTextEn otherwise, then append postHushJP or postHushEN. I could save and restore the field around the post, but that keeps the shared-state hazard and is easy to get wrong. Keeping the message local is simpler. The same assembly appears in two places, near line 76 and at the end of the later method. Both need the same choice, or the first path would lose the rare text.

A test should cover a paid first post. It should then call PostTwitter directly on the SocialWindow component and check that the output starts with the ultra rare line and hashtag. A repeat click on TwitterButton should name the card again. After getCardID is set to 13, the post should contain the normal Japanese message again.